Leader skills can be attached to the wrong unit. When a leader or helper has no leader skill (ID 0), or a skill prefab fails to load, the remaining skills shift position and get initialized with the wrong unit's controller. For example, if the leader has no skill but a friend helper does, the helper's skill ends up bound to the leader. Each loaded skill should always be initialized with the unit whose ID produced it, whether the other slots are empty or fail to load. Otherwise buffs and effects come from or apply to the wrong character.

Right now the manager builds arrays of leader skill IDs for the former and latter sides. It loads each array through LoadLeaderSkills, which collects the prefabs into loadedFormerAssets and loadedLatterAssets. It then instantiates the non-null prefabs into formerLeaderSkillList and latterLeaderSkillList. In the initialization loop it pairs skill number N with formerSkillUnits[N] or latterSkillUnits[N], using a running counter. The comment there says skills pair by position with the unit whose ID produced them, but two things break that. First, LoadLeaderSkill returns early for ID 0 without calling onLoadEnd, so the loaded array can be shorter than the ID list. Second, a null prefab from a failed load is skipped with continue and never added to the skill list. Either way the positions in the skill list stop matching the unit arrays.

One option is to filter out zero IDs and their units ahead of time. That would still leave the failed-load case misaligned. It also relies on LoadLeaderSkills keeping order, which I probably should confirm, though the per-index pairing already assumes it. I'd rather make the mapping explicit. First, LoadLeaderSkill calls onLoadEnd(null) for ID 0, so the asset array keeps one entry per ID and zero IDs look the same as failed loads. Then, while walking the loaded assets, I read the unit at the current index before the null check. For non-null prefabs, I add that unit to a parallel formerUnitList or latterUnitList at the same moment I add the skill. The initialization loops then index those parallel lists, so skill and unit can no longer drift apart.

Edge cases. If every ID is 0 or fails, both lists stay empty and nothing is initialized, which is correct. The index must advance even when the prefab is null, which is why I read the unit before the continue. This relies on formerSkillUnits and latterSkillUnits having exactly one entry per ID in the corresponding array. I should check where those are built to confirm. I also need to check other callers of LoadLeaderSkill and any code that used to rely on the callback being skipped for 0. The null check before calling onLoadEnd keeps callers that pass no callback working.

A test should cover a leader with ID 0 and a friend helper with a real skill, and assert the helper's skill gets the helper's UnitController in LoadingSkillParts. A second case should make the first prefab fail to load and check that the second skill still gets the second unit. A third should confirm the loaded asset array length equals the ID count when zeros are present.